In the categories list, a subcategory's parent name comes out empty when the filter excludes the parent. For example, filtering by "cam" shows "Camisetas" with no parent, although its parent is "Roupas". Each refresh also leaves the old category images undisposed.

Right now, SelectProdutos assigns the result of woo.GetAllCategories() to retornoAux. When Filter is set, it narrows that same variable with the name match. The Ascendente lookup then searches retornoAux for p.parent, so a parent that fails the filter is not found and the value falls back to "". The fix is to keep the full list in its own variable. The filter works on a separate reference, and the parent lookup uses the full list. I prefer this to fetching the parent separately or dropping the filter, because the complete list is already in hand.

Categorias.Clear() also throws away items whose Imagem probably holds a loaded bitmap, since GetImage is called per category. So I dispose each Imagem first, with a null-conditional because it may not be set yet. The categories test should filter with "cam" and assert that the one remaining row still has Ascendente "Roupas".